The volume helper misbehaves on timing. A ramp to a target does not stop at the target: it keeps stepping one unit per tick until it hits the limit. Holding raise or lower gives only a single extra step after the start delay, so a held button does not keep changing volume. A ramp or press that is superseded can also keep stepping. I want ramps to stop exactly at their target, held presses to repeat until release or the limit, and listeners to end up with the final value.

In the ramp timer's Elapsed handler, the loop runs skip times and calls Notation() only when Direct(raise) returns false or the run counter has moved on. Nothing compares _aVal with target, so a ramp to 30 walks past 30 toward the limit. The loop also keeps calling Direct after the run has been bumped, because the check sits inside the loop body and does not end it. The press path builds a one-shot Timer with AutoReset false, and its handler calls Direct(b) once. That explains the single extra step. Both handlers run on timer threads while Raise, Lower and Ramp run on the caller's thread, so _aVal and _volumeRun are touched from more than one thread without coordination.

For the ramp, I will make run == _volumeRun a condition of the loop, so a newer ramp or press ends it at once. Inside the loop I will call Notation() when Direct fails or _aVal reaches target. For the press, I could switch to AutoReset true. But the first delay (startTimer) differs from the repeat interval (incrementTimer), so I will keep the one-shot timer. I capture it in a local, and on each successful step I set Interval to incrementTimer and start it again. Both intervals are clamped to at least 1 ms. Both handlers take volumeLock and then call updateGood() outside the lock, so listeners probably see the settled value. Raise, Lower and Ramp probably need to take the same lock when they bump _volumeRun; that needs a look. The ToCrestron comment is also wrong: 50 × 0x0292 is 0x8084.

Tests should pin down several things. A held raise should climb, then stop changing after release, and the last value heard should match. A held lower should settle at Min. A ramp should rest at its target in both directions, and a downward ramp should report each step. ToCrestron(50) should equal 0x8084.